Exception handlers in the beam element code log caught stack traces as LoggingType.MemberMethodCalled. That is a trace category meant for method-entry tracing, not for swallowed failures. Across the codebase the same situation is logged under several inconsistent or stale category names (MemberMethodCalled, METHOD, BugFix, lowercase debug, FatalError), so filtering logs by severity is unreliable. Caught, recovered exceptions in these property getters and setters and helper methods should be reported under the common debug category. They should keep their current fallback behaviour, so that log output can be filtered consistently.

In this beam class, each property accessor wraps its work in try/catch. On failure, a getter logs e.StackTrace and returns a default: 0 for the numeric ones and an empty string for the string one. The setters and a void method only log. A boolean method returns true on failure. Every one of these handlers passes LoggingType.MemberMethodCalled as the category. That name describes a call trace, not a caught error, so these entries land in the wrong bucket. Anyone filtering the log for debugging information either misses them or sees them mixed with ordinary call tracing.

The fix is to switch the category argument to LoggingType.Debug in each catch block. That member is what the sibling beam file, the common elements code, the roof dormer shape and the BatiRoof code are being moved to as well. Those places currently use METHOD, BugFix and a lowercase debug, which suggests the enum names are being consolidated. I'm choosing Debug over something like an error level because these handlers recover silently with a default value. They are diagnostic breadcrumbs, not fatal conditions; the one genuinely fatal site elsewhere moves to Fatal instead. Because several old member names are apparently going away, this file and every other caller has to move in the same change, or the build breaks. I still need to check the remaining files for leftover references to the old names.

I'm deliberately not changing behaviour. The fallback returns of 0, "" and true stay exactly as they are. The message passed is still e.StackTrace and the sender is still this. There is a stray double semicolon after one Log call. It's harmless, and I'll leave it rather than widen the scope of a mechanical rename. Whether logging only the stack trace, without the exception message, is adequate is a separate question.

For testing, there's little logic to pin down. The useful check is that forcing an exception in one of these accessors produces a log entry with category Debug and the stack trace as text. It should also confirm the getter still returns its fallback value. A compile of the whole solution is the main guard, since any missed reference to a retired enum member will fail there.